A game can be started with any selected vehicle, even one the player neither owns nor rents. Starting a game should require a usable vehicle, so locked vehicles picked in the garage can't be played for free. The existing skill-button test then has to actually own its vehicle.

Right now StartGame refuses only when the region's entrance fee can't be paid or a start, return or payout is already running. It never looks at whether _data.CurrentVehicleKey is owned. So selecting a locked vehicle and pressing Game Start launches a run with it. I'm adding a usability check: the current vehicle must be owned, or it must be the rental shop vehicle at RentedSlotIndex. Checking inside StartGame, rather than only hiding the button in the UI, covers every caller. A refused start must leave the phase at Lobby and must not charge the fee.

This breaks the test that calls SelectVehicle("veh_falcon_03") and expects the vehicle skill icon in game. That vehicle is probably not owned in a fresh save. So before Game Start the test should give the player stars with UpdateStar(1200, true) and buy it with BuyCurrentVehicle. Then the start succeeds and the skill button assertion still means something. A companion test should pin down that a tapped locked vehicle starts no game and keeps StarCount at 500. Acquiring a vehicle also makes it the current one now, so a drawn vehicle can be played at once.